The eFrequency transaction code still registers for store-configuration updates and fetches the eFrequency DLL handle through the old `eFreqDtlModule` singleton. It should use the shared loyalty DLL-handle singleton in the ObdaTra namespace, so there is one owner of the handle and of its update notifications.

Right now the constructor path does two things when the transaction map is not null. It subscribes `transactionMap.OnStoreConfigurationUpdated` to `eFreqDtlModule.GetInstance().StoreConfigurationUpdated`. Then it loads `efreqDLLPtr` from `eFreqDtlModule.GetInstance().GetHandle()`. The surrounding loyalty code is moving onto shared ObdaTra types, such as the common log writer. So this file should get both the event and the handle from `ObdaTra.EFreqDllHandle`, using its `OnStoreConfigurationUpdatedHandler` event and `OnStoreConfigurationUpdated` delegate.

The private handler's `sender` parameter has to become that type, or the delegate will not bind. I fully qualify with `global::` because this code sits in namespace `eFrequency`, and a plain `ObdaTra` name could resolve to something unintended. I keep the order the comment describes. The handler is attached before the handle is fetched, so it stays subscribed if `GetHandle` throws, and a null map skips the subscription but still loads the handle.

Tests should pin down three things:
- Raising the new event reaches the map's handler.
- A null map still gets a handle.
- A failing `GetHandle` leaves the subscription in place.

Any other users of `eFreqDtlModule` probably need a look as well.